Several local variables in the logging client carry generic names that say nothing about what they hold: `array` for the filter clauses built in GetHistoricalLoggingEntriesAsync, `array` for the server's log results, and `obj` for the categories returned in GetLogCategoryAsync. The same generic `array` appears in the historical entry reader. Anyone reading or debugging this code has to trace each value back to its source to learn what it is. I would like these locals to have descriptive names. Behaviour, signatures and results must stay exactly as they are.

Today GetHistoricalLoggingEntriesAsync starts with an empty RemClause array named `array`. When a filter is given, it replaces that array with the output of LogFilterClauseBuilder.BuildClauses, then passes it to the overload that takes clauses. The logging method awaits ExecuteServerAdapterFunction, stores the RemLogSuccess results in `array` and returns the first element. GetLogCategoryAsync stores the fetched categories in `obj` and picks the first one whose Name matches either the full name or its last dotted segment. None of these names says what the value is. `obj` is especially vague, because the declared type is right next to it but the name adds nothing.

The fix is to rename locals only. The clause array becomes `clauses`, the log results become `results`, and the category array becomes `categories`. In the reader that skips to Position and takes `count` entries, `array` becomes `entries`.

I am keeping to renames on purpose. I could also restructure, for example by returning the BuildClauses call directly or folding the filter unpacking into a helper, but that mixes behaviour-adjacent edits into what should be a review-free change. The existing comments already describe what each block does, so they stay as they are. The new names just make those comments line up with the code.

The edge cases are the ones the code already handles, and they must survive untouched:
- With a null filter, the empty clause array still goes through and means the whole history.
- `results[0]` still relies on exactly one entry being sent.
- `categories?.FirstOrDefault` keeps the null-conditional, so a null reply from the server still yields null.
- The short-name computation still uses LastIndexOf('.') + 1, which covers names with no dot.
- In the reader, Position still advances by the actual length read, so at the end it returns an empty array and Position stays put.

Each rename is a local inside one method, so nothing outside needs updating. I will still check that no lambda in these methods captured the old names and that the new names shadow no field. `results` and `categories` are the likeliest to collide with members.

No new tests are needed, but the existing behaviour is worth pinning down if tests are missing:
- A null filter produces an empty clause set.
- The log call returns the single server result.
- Category lookup matches both the full and short name, and returns null when the server gives null.
- Reading past the end returns an empty array without moving Position.